When an achievement medal unlocks but its catalogue entry has no unlocked small image, the reward flow should not hang waiting for that image. The medal should leave at once, and the next queued reward, such as a level-up claim, should follow right after. A test should protect this so players never get stuck behind a medal that cannot display.

The existing rewards test covers an achievement claim that clears the notification count. It does not cover a catalogue entry whose unlocked_small_image_url is null. The medal presentation probably waits for that image before it finishes. With no URL it could stall, and any reward queued after it, like a level:up claim, would never get its turn. I want a test that pins this case down. It pushes an achievements:reply with the first entry's image set to null, then waits until the model's unlockedSmallImageURL reads null. Next it pushes user_achievement:new_unlocked for "a1" and then a level:up carrying levelup_claims of 10,000 chips and 1 gold. It asserts that the claim "$10,000 Chips & 1 Gold" can be made, which proves the queue moved on past the medal.

I extend the current test rather than writing a new one, because its state is already set up. The test copies the catalogue from the live achievementsModel via JObject.FromObject and changes only a deep clone. Afterwards it pushes the original catalogue back and calls BonusGamesTests.RestoreLobbyBalance, so later tests start clean. The runtime side still needs a look. If the medal code truly blocks on a null URL, the medal needs a skip path there.